Marking a sheet as the OK sheet a second time, when it already is the OK sheet and no retargeting is asked for, should be harmless. The call should succeed and the sheet should stay the OK sheet rather than losing that status.

I suspect SetSheetAsOKSheet treats a repeat request on the current OK sheet as something other than a no-op. It might toggle the sheet back to a plain state, reset the OK index, or report failure. I still need to read that path in SheetStateController and see how it handles the case where the requested index equals GetOKSheetIndex() and bRetarget is false. The fix belongs there. It should recognise the repeat and return success without clearing anything, and leave the existing rule alone, under which production mode rejects the call and the earlier test expects false.

The test should build a JobMock in make-ready mode and record three sheets through OnNewMeasurement and OnNewSheetEvent. It then marks sheet 1 twice without retargeting. It should pin down that both calls return true, that GetOKSheetIndex() is still 1, and that GetSheetState(1) is still EOKSheet.